The economy tests do not cover several behaviours the game now depends on. The offline-earnings test never answers the ad consent prompt. It also never checks that the scene lighting changes while the offline popup is open and returns to normal once it closes. The basic income test never checks the lifetime-earned total alongside points. The tests should pin down all three.

The offline-earnings test starts the game, goes away, and goes through the collect-multiplier flow, checking only the point totals, the "3.60 k X 3" label and that "Offline" is gone at the end. It never clicks "Consent/Accept". If the ad path now depends on consent being given, the test probably stops reflecting what a real player goes through, so I accept consent right after Start(). The popup also changes the lighting. I pair the label check with RenderSettings.ambientLight equal to (1, 0, 0.8) while it is shown. I pair the final absence check with ambient light back at 0.75 grey, so the popup cannot close and leave the scene tinted. Tuples keep each pair in a single assertion, and a failure reports both values together.

In the income test, starting with 50 and waiting 10 gives 60 points. I also assert Location.earned is 10. That pins down that the earned counter tracks only income gained and not the starting balance.